When the first load of a remote collection fails, for example on a transient network error, the service keeps that failure for good. Every later lookup, such as asking the currency service for "EUR", throws the same error, even after the remote side recovers. Only a fresh service instance recovers. A failed load should not be remembered: the next request should try the load again, while a successful load is still done only once and then shared.

Right now `RemoteCollectionService` builds `_collection` as a readonly `Lazy<Task<TCollection>>`. Its factory calls `cache.GetObject` or `LoadAll(client)`, and `_index` is a second `Lazy` built from `BuildIndex`, which probably awaits the collection task. The `Lazy` only holds the task, and the fault lives inside that task. So once the task faults, the `Lazy` hands back the same faulted task forever, and the index built on it is faulted too. Switching `LazyThreadSafetyMode` would not help, because creating the task never throws. I will move the load into an async `Load(client, cache)` method that awaits the load inside a try/catch. On failure it puts a fresh `Lazy` in both fields and rethrows, so the caller still sees the original exception. For this, both fields can no longer be readonly.

Callers that are already sharing the in-flight task all get that one failure, and only calls made after it start a new load. That matches the "loaded once it loads without failing" wording I will put on `GetUnderlyingCollection`. The fields are swapped without a lock. A caller that read the old `Lazy` just before the swap still gets the faulted task, which I accept. Whether `IWebServiceObjectCache` keeps a failed result on its own side still needs a look. The job service and the page reader of the job search results need the same treatment. A test should make `GetCurrencies` fail once and then succeed, then check that the first `GetCurrency("EUR")` throws `HttpRequestException` and that the second one returns EUR.